The mapping test for the Shop sample builds its expected strings by hand-concatenating several cast attribute values with "|" separators. The assertions on the order's customer ID column and the Customer association are long, noisy and easy to get wrong. They should read as concisely as the neighbouring assertions while checking exactly the same values.

Right now the check on the second Column of the Order RowType casts MemberName, StorageMemberName and DbName to string and glues them with "|". The Association check does the same with MemberName, ThisKey, OtherKey and IsParent. Each expression repeats the element name and the cast for every attribute. That buries the intent and invites slips like a missing separator. The next assertions already use a small Values helper over Type elements, so this test is otherwise written in a helper style. I want an equivalent helper that takes an element plus a list of attribute names and returns the values joined with "|". Both assertions become one short call. Since no other code file changes, a Join like that probably already lives in this test file. I still need to confirm it is there and takes its attribute names as params.

The expected strings "CustomerID|_CustomerID|CustID" and "Customer|CustomerID|CustomerID|true" stay as they are, so the test pins down the same mapping output. One subtlety needs a look. Casting a missing attribute to string gives null, and string concatenation turns that into an empty segment. Join should treat a missing attribute the same way, so a failure message still shows where the gap is.